The flowchart paste routine no longer builds against the current shared definitions. The block types, anchors, line types, object-ID kinds and edit-event IDs it refers to have been renamed across the FlowView code, and sibling routines such as move, delete and new-chart setup already use the new names. Paste should use the same vocabulary so the project compiles and paste behaves as before. That means message and PID blocks get fresh references, decision/compare loop links are restored, dashed loop connectors keep their style, and a rejected paste resets drawing state the same way move does.

CCP_Paste still uses the old names throughout. It traces with EditEventID.Clipboard. Its per-block switch handles BlockType.Connector and BlockType.DefFile. It builds a COID with OIDType.CnRef. It checks DecisionContinuous and DecisionOneShot before wiring the DoLoop companion. It uses LineType.DashLine for the dashed pass and Anchor.Side1 for the source-row offset. On the rejected-paste path it resets _inProcessSegmentStart.Anchor to Anchor.Top. The sibling code has moved on. Move now traces with MoveEvent and delete with DeleteEvent. Permanent blocks are Enable, Freeze, Begin and Return. Move treats Utilities.Anchor.BottomCenter as the one anchor that starts from the bottom row, and it uses LineType.DoLoop for the second pass. So this file is the one left behind, and it has to follow.

Mostly the work is mapping each old member to its current counterpart by role, not by spelling. The block that carries an embedded reference in its expression string, which gets rebased to the destination chart ID and the new block's index, becomes BlockType.Message. The ID kind for that reference becomes DALSALIA. I'm not clear why it has that name, but it is the member now used for this reference. The block whose tag sits between the parentheses becomes PID. DecisionContinuous maps to Compare and DecisionOneShot maps to Decision. The casts already there, CCompareBlock and CDecisionBlock, fit those names better than the old ones did, and that supports the pairing. The dashed loop style becomes LineType.DoLoop, the same as in move.

Anchors need the most care. In the source-offset calculation, the test that picks the bottom row has to use BottomCenter. That way a block of height 4 still starts at row offset 3 and every other anchor uses (Height−1)/2. This matches the rule in move. For the reset after a rejected paste, I want the same value move uses, Utilities.Anchor.None, rather than inventing a new one. I qualify Anchor as Utilities.Anchor everywhere in this file, including where AnchorType is set to None. The form probably inherits an Anchor property from Control, so a bare Anchor is ambiguous or resolves to the wrong thing. Qualifying it matches the other files.

I could add a using alias or rename locally. But the sibling files qualify inline, and matching them keeps a later grep simple. I'm not changing any logic. The ordering, the early checks before the recorder starts, and the replacement arithmetic on the reference substring all stay as they are.

Edge cases to watch. A Compare or Decision block with no companion must still skip the loop link. The switch over destBlock.Type has to keep its default behaviour for block types that are not listed. The dashed style still goes onto the connector with LastConnectorID. Any other files still using the old names need a look, because further files are changing too. One example is the move routine's connection type check, which now uses ConnectionType.Out.

For tests, I want to pin down several things. A pasted Message block ends up with an expression whose reference carries the destination chart ID and the new block's ID. A pasted PID block gets its own tag. Compare and Decision blocks with companions get DoLoopBlock set, and those without companions don't. A DoLoop connector pastes with every segment marked DoLoop. A BottomCenter source on a tall block starts at the bottom row, and other anchors start at the middle row. A rejected paste leaves the segment-start anchor at None, grid mode at Drawing and no undo step. The trace should record PasteEvent.